The main form does not build or start cleanly in the current project. It imports namespaces the project does not otherwise need, and it enables a timer under a name the form probably no longer declares. Its data-folder logic also assumes a Windows drive letter with a fixed folder depth: the folder is built from the first two characters of the working directory, and file names are picked out by splitting on backslashes. Startup and the cleanup of stray data files should work whatever the working directory's root looks like. Callers also need a SHA-256 hex digest of a piece of text.

Today setup_globals builds cur_dir by taking the first two characters of the working directory, assumed to be something like "D:", and appending "\VELRIVEL Data\DashboardPro\". The cleanup loop later lists cur_dir + "data". For each file it takes element [4] of the path split on '\\' as the file name, because a path of that shape has drive, two folders, "data" and the name. It deletes any file whose name has a non-digit character. Both steps depend on the exact shape of a Windows drive path. A root that is not a two-character drive, or a folder depth that differs, gives either a wrong folder or an index error. The comment above the code even documents that coupling.

I want cur_dir to come from Path.GetPathRoot of the working directory. On Windows that already returns "D:\" with the trailing separator, so the appended part must drop its leading backslash. The message in the catch has to use the same root so it names the folder that was actually tried. For the file name, Path.GetFileName says what is meant and does not care how deep the folder is. I am not switching the rest of the path building to Path.Combine, even though the new helper style suggests it. The code concatenates file names straight onto cur_dir in many places, so the trailing backslash has to stay as it is, and the comment should keep saying so.

For the cleanup loop, the inner index is still set to the name's length after deleting. That ends the loop, and each file is deleted at most once. GetFileName only works on the path string, so calling it again after File.Delete is fine. A name made only of digits, such as "12", is kept. A name with an extension is deleted, because the dot is not a digit, which is the same as before.

The rest is about getting the form to compile. The timer enabled after the splash closes should be timerKC3. The name timerVELRIVEL probably no longer matches the field the form declares, and I should check the designer file to confirm. The AQControl, Bluetooth AttributeIds and Ndef usings are probably unused or point at assemblies the project does not reference, so they go. I also add a small public static helper to the HELPER region. It hashes the UTF-8 bytes of a string with SHA-256 and returns BitConverter's uppercase, hyphen-separated hex. The test project reaches private members through reflection, so being public and static makes it easy to call.

Tests should pin down several things. cur_dir should equal the root of the working directory plus "VELRIVEL Data\DashboardPro\", which matches the DataFolder the test harness computes. After startup, a file in the data folder with a non-digit name is gone and an all-digit name survives. The hash helper should return the expected hyphenated uppercase digest for a known input.